The version check parses the server's response body twice: once to validate it, then again to build the version object it compares against. This duplication is pointless and invites drift between the check and the value used. Parse it once and keep the behaviour identical.

When the request returns 200, the code currently calls System.Version.TryParse on the trimmed body and throws the result away with a discard, setting the state to ERROR if parsing fails. In the success branch it then trims the text again and constructs a new System.Version from it. Both paths use the same trimmed input, so the second parse can't fail. It is still redundant work, though, and if someone later changes how the text is prepared in one spot but not the other, the validation and the compared value would no longer match.

I'll capture the result straight from TryParse into an out variable named vers, which is the name the later comparison already uses, and drop the separate constructor call. The comment about trimming making a trailing newline harmless moves up to the parse site, where it applies. Empty bodies, unparseable bodies and the strictly-higher comparison rule all keep their current behaviour. A test should confirm that a body with a trailing newline still parses, that garbage still yields ERROR, and that local 1.2.0 against server 1.2 still gives OK.